In the shop item setup, the local variable holding the in-app purchase product has an unclear name, `prodFrois`, that says nothing about what it holds. It should have a plain, descriptive name so the price-display code is easier to read and maintain. Behaviour must stay exactly the same.

The current code in ShopObject asks InAppPurchaser.instance.GetProduct for the product whose id is "com.evvezo.pamadr.pk" followed by itemInfor.Id. It stores the result in `prodFrois`. If that is not null, it writes metadata.localizedPriceString into the Text component on btnPayUSD's "Value" child. The name `prodFrois` is unclear. It reads like a leftover and makes the block harder to follow. This is a pure rename to `product`, which matches the type UnityEngine.Purchasing.Product.

The variable is local to this block. Its three uses are the declaration, the null check and the price assignment, and all of them get renamed together. Nothing outside the method should depend on it, though I should still look for any other reference to `prodFrois` in the method. The null guard and the id string stay unchanged, so a product that is not available still leaves the button text alone. There is no new logic to test. A quick check that the localized price still shows on the USD button is enough.